The daily sign-in and cumulative-login checks say a reward is claimable even when that activity is not currently running, so red dots or prompts show up for absent activities. The per-chapter star total also skips the chapter's last battle scene, so chapter stars come out too low. Both should reflect the real state.

CheckCanSignin only calls CheckSigninState on the current sign-in day index, and the cumulative-login check loops from 0 through GetLeijiDengluDayIndex calling CheckLeijiDengluState. Neither asks whether the activity exists at all, so stale or default state can report something claimable. I gate each one on m_dicNoBattleActivity containing the matching eActivityRewardSetType key: DayActivePrize for sign-in and LeiJiDengLu for cumulative login. The gate goes at the top of each check rather than in every caller, so every place that asks gets the same answer. A missing activity simply returns false, and when the activity is present the old behaviour stays as it was.

The chapter star loop runs i < sSBS.Count-1, which drops the final scene returned by GetBattleScenesByChapterId. Changing it to i < sSBS.Count counts every scene. Tests should check that both checks return false when the activity key is absent and behave as before when it is present. They should also check that a star earned only on a chapter's last scene is included in the total.